When playback of a stored URL fails, the player block retries without end. A stream that keeps failing is requested again and again, and the block never settles into its failure handling. Each failure should allow a bounded retry, with the allowance restored once playback succeeds. Rebuilding the video surface should also stop leaking the old surface and its event subscriptions.

Both PlayError paths work the same way. When _retryCount >= MAX_RETRY_COUNT and _playingUrl is set, they call PlayUrl and return, and nothing in that branch changes the count. The existing comment says the decrement further down runs only when there is no URL or the count is negative. So with a limit of 0 and a URL the condition stays true forever. I plan to decrement _retryCount inside the retry branch, before calling PlayUrl, in both places. After one retry the count drops, and the next error falls through to the normal failure handling. The Playing state probably resets the count, so a later failure gets its retry again. I still need to check that reset. A test should fire repeated PlayError with a URL and expect exactly one retry. After a Playing event, it should expect one retry again.

While rebuilding the surface, the old Pb gets its SizeChanged handler removed, but VisibleChanged stays attached and the control is never disposed. A stale box could then still write to the visibility log. I'll unhook VisibleChanged and dispose Pb after removing it from _panel, and keep the order after VlcPlayer.Dispose so the player no longer draws into that control.